When a chat message fails to send over SignalR, the app only logs the error and carries on. The user gets no sign that the message never went out. Callers should learn that the send failed, the same way they already do when starting the connection fails.

Today SendMessage catches every exception, writes it to the console, and returns. The task it returns always completes without error, so anything that awaits it cannot distinguish a failed send from a successful one. Start behaves differently: it wraps failures in Util.TelvirexException and rethrows them. That leaves the class with two conventions, and only the send path drops errors silently. I could return a bool or raise an event instead, but that would add a new way of reporting errors when one already exists. Rethrowing TelvirexException from the catch keeps the same log line and makes the send path match Start.

The comments in both methods describe the old contrast, so they need to be rewritten. Callers of SendMessage now receive the exception, and each one probably still needs a check to confirm it catches it and shows or handles the failure rather than crashing. A test should pin down two things: when the hub invoke throws, the awaited SendMessage faults with TelvirexException wrapping the original exception, and the error line is still written.